When the digging screen switches into measure mode while the external beeper is sounding, the beeper keeps going, because measure mode never touches the RTS line. Measure mode should be silent: the beeper line should go low, just as every other non-beeping branch already does.

Right now LetTheSoundsFlyWhenDigging handles the height alarm first. It then only works the RTS line inside the branch for normal and laser-reference operation, where each non-beeping case sets serialPort.RtsEnable to false. In measure mode that branch is skipped and nothing else happens, as the doc comment says ("Measure mode leaves RTS alone"). So whatever state the line had on the previous tick stays. If a grade or laser beep was active at the moment the operator switched to measure, the beeper keeps sounding.

I'll give that branch an else that drives RTS low and update the summary to match. The other digging forms get the same fix. I'm wrapping the write in a try/catch that swallows errors, since the port may be closed or unavailable while measuring, and a tick should not throw because of that.

The height alarm should still win in measure mode. I need to confirm that its path returns before this else, so the alarm isn't cleared on the same tick. A test should check two things: entering measure mode with the beeper on turns RTS off on the next tick, and a closed port doesn't raise an exception.